The JSON-RPC client management code has misspelled identifiers that make it harder to read and search. These include the server availability timeout field and the loop variable that adds each configured JSON converter to the formatter's serializer. The names should be spelled correctly and describe what they hold, with no change in behaviour. Similar typos in the related server management, client instance and configuration interface code should be cleaned up in the same pass.

In the client management class, the five-minute server wait is held in a private readonly TimeSpan called _serverAvailabliltyTimeout. WaitForServerToConnect reads it when it calls WaitHandle.WaitAny on the event wait handle and the cancellation token's handle. I'm renaming it to _serverAvailabilityTimeout and updating that one use. The field is private, so the rename stays inside this class, although I'll still check the rest of the file for other references. The converter loop has a similar problem. It iterates RpcConfigurationSettings.JsonConversList with a loop variable named jsonConversList, which suggests a whole list when it holds a single JsonConverter. I'll call it jsonConverter.

I'm deliberately not renaming JsonConversList itself, even though it is awkward. It is a member of the settings contract that consumers probably implement or call, so renaming it would break code outside this file. The rest of this cleanup is local-only renames that anything outside never sees. The same goes for the other files. I'll fix antescedent, disposedInstanced, the IRcpManagement region name, the tSource constructor parameter and the "(new)Juson" doc comment, and none of those change any signature callers depend on. No behaviour changes, so there is nothing new to test. What needs confirming is that the build still compiles and the existing connection and timeout tests still pass.